Two XML doc comments in this parser class need tidying. The summary on GetSensorPlotValuesAsync has one line far longer than the others, so it reads badly in the editor. The "{C" parser's summary says "the opening fragment" contains "}", which can suggest the whole notification counts. The comments should wrap evenly and state the condition precisely, so readers are not misled.

The summary on GetSensorPlotValuesAsync describes "{J" reassembly. Text before "{J" is dropped while no record is open. A fragment without "}" opens a record and sets the flag, and later fragments are appended until one with "}" closes it. One line of it runs the "&lt;- {...}" sentence straight into the worked example. I want to rewrap that text to the width the other lines use, keeping every word: the "{J1,2" and "3,4}" example, the GetUntilOrEmpty mention, and the note that the tag letter stays in the logged packet. Only the line breaks change.

The "{C" summary says the record completes in one step when "the opening fragment" contains "}". Per the same rule stated for "{J", text before the marker is dropped, so what counts is the text from "{C" onward, not the whole notification. I will reword it that way. I am inferring that the C parser works like this, so I should still check its body before committing the wording. Nothing outside the comments changes, so behaviour and tests are unaffected.